Two problems in the document checkin notification. First, a failure that happens before the create step can end in a failed or a successful state depending on whatever _error held from an earlier run, so users get a misleading result. Second, loading document details fails when CHECKED_OUT_BY is null in the data row. A failure should always show as failed, and a null checked-out user should load without error.

In the create flow, _error is cleared only after a successful create, and at the end the flow checks string.IsNullOrEmpty(_error) to choose between the success display (2 seconds) and the failure display (7 seconds). Nothing sets _error at the start, so an early failure inherits the previous value. If that value is empty, the failure looks like a success. My fix is to set _error to Resources.msgFailed_Text just before the try. That makes failure the default, and only the successful-create path clears it. I also need to update the comment there, which currently describes the stale-error behaviour. Setting _error in every catch block would spread the fix across many paths and still miss any exit without a catch.

When the details row is loaded, the direct (string) cast of CHECKED_OUT_BY throws on DBNull, which is normal for a document that is not checked out. Calling ToString() on it gives an empty string instead. The other columns keep their casts. CHECKED_IN_BY could probably be null too, which I should check. Tests should cover two things: an early failure following a prior success ends in the failed state, and a row with a DBNull CHECKED_OUT_BY loads with UserCheckedOut empty.